When samples are turned into table records, the sample list can lose the wrong entry or throw when a sample's recorded position no longer matches where it sits. The bulk pass can also skip samples after an entry drops out mid-loop. Every sample should be handled exactly once.

Right now the single-item path adds a PseudoRecord for iItem and then calls samples.Array.RemoveAt(iItem.Ordinal) without checking anything. If Ordinal is stale, negative or past the end, that either throws or removes some other sample. Nothing guarantees Ordinal still points at iItem once other samples have been removed. I'll read the ordinal once and remove only if it is within bounds and the entry at that position is iItem itself. Otherwise I leave the list alone rather than guess where the item went.

The bulk loop walks samples.Array by index i. Something during an iteration, probably the record handling or dg.ProgressUpdate, can remove the current entry. The next sample then shifts into slot i, and the loop's increment skips it. So after the progress update I step i back by one when slot i no longer holds iItem. I guard with i < Count so the check can't index past the end. A test should remove an item mid-pass and confirm that every remaining sample still gets a record and that no unrelated sample is removed.